Loading should always read the exact file that saving writes. Today the load button works out its own path from the data folder and file name, apart from the save path built at startup, so the two can drift and a load may miss the saved game. The file header should also say that startup must run before loading.

Right now LoadButtonClicked rebuilds the path with Path.Combine over Application.persistentDataPath and FileName. Saving uses _fullFilePath, which only Start builds. If that field is ever built differently from the load's own formula, saving and loading point at different files. Reusing _fullFilePath in the loader gives one source of truth instead of two formulas to keep in step. The cost is that loading, like saving, now depends on Start having run. If it hasn't, the path is null. File.Exists returns false for null, so the load probably just does nothing and doesn't throw. I'll update the header comment to say Start must run before saving or loading. The inline comment should also drop its mention of FileName.

The explicit file.Close() sits inside the block that opens the stream. That block is probably a using statement that already disposes it, so the call is redundant and I'll drop it, though I should confirm the block really is a using. A test should save, then load, and check that the state comes back intact. It should also check that loading does nothing when no file exists.